When the app navigates into a module that should open a specific tool in the right-panel filters tab, nothing expands. Worse, any caller that awaits the group's navigation handler hits a NullReferenceException. Navigating to a mode should expand the matching tool in each filter group. Changing the current layer should also refresh the highlight state.

The tab's override sets the current layer on every FiltersGroupViewModel in FilterGroups, and that is all it does. The tab does not override the module-navigation hook, so the mode never reaches the groups. The group's own OnNavigateToModuleAsync returns null instead of a task, so awaiting it throws. I will fix the group to look up the tool with GetToolByMode(currentMode) and return its ExpandAsync() task. When no tool matches, it returns Task.CompletedTask, so the result is always awaitable. Then I override OnNavigateToModuleAsync on the tab and await each group in order with FreeContext(), following the existing extension usage. That way a group whose expansion fails surfaces the failure rather than leaving it unobserved. Running the groups in parallel is possible, but each expand probably touches UI state, so sequential is the safer choice.

I also add a call to OnHighlightChanged() after the layer loop, so the highlight state reflects the new layer's filters. A test should check three things: navigating with a mode that matches no tool completes without throwing, a matching mode expands exactly that tool, and a layer change raises the highlight update.